The public API of the Shape class has misspelled method names, SetToCollisionlLayer and SetToFreefalllLayer, and these typos spread to every caller, including the game manager. Some local variables also have names that say nothing about their purpose, such as a Vector3 called "zero" that is later used as a contact point. The code should read correctly, so the misspellings stop propagating and newcomers can tell what each value means. Gameplay behaviour must stay exactly the same.

Shape exposes two layer helpers. The misspelled SetToCollisionlLayer calls SetLayerRecursively with layer 9, and SetToFreefalllLayer calls it with layer 12. Both are called from inside Shape: when a new initial position is set, when a shape is released from a drag and starts to fall, and when it is reset to its initial position. At least one other class, ShapeAndColorGameManager, calls the collision-layer helper on the last correctly fallen shape. In the method that copies state from another shape, a Vector3 named zero starts at Vector3.zero, takes the shape's y position, and is then passed to SwitchShape and SetShapeColor as the point where the change applies. The name describes its starting value, not its role.

I'll rename the two methods to SetToCollisionLayer and SetToFreefallLayer and rename the local to contactPoint. I'm renaming outright and not adding aliases for the old names. The methods are plain public instance methods inside the project, so callers can be updated directly, and keeping the typos as wrappers would leave the misspellings in circulation. The layer numbers and the call order stay the same.

Other parts need work too. Every call site in other classes has to move to the new names, or the build breaks. The game manager is one of them, and I'll search the project for any others, and check scenes or animation events that might refer to these methods by string name, since the compiler won't catch those. In the same pass I'm renaming the terse locals s and f in the 2D drag class to descriptive names. There's no logic to test. A successful compile, plus a quick play-through of drag, drop, fall and reset to confirm layers 9 and 12 are still applied, covers it.